Starting the other version of the tool from the command line with -b and an image file is meant to open the main window together with the advanced window, just as the -a start already does. Today that start never properly shows both windows. I want the -b start to open both windows reliably, and a test that proves both starts do this.

In Core.Program, the branch that should open both windows fires LoadRomAsync or LoadSfromAsync and does not wait for it. It then calls ShowAdvancedWindow, but it never sets app.MainWindow and never runs the app on the window. So the start probably returns before anything is visible, and any preset picker the load opens cannot be answered. SFROM_Tool.Program already has RunUntilLoaded, which runs the dispatcher until the load ends. I will make it internal and use it on every load in Core, rather than write a second waiting loop. After the load I will set app.MainWindow, show the advanced window and call app.Run(Window). In the headless branch, the file should only be written if CurrentRom is not null, so a failed load writes nothing.

In the test, I will move the setup into a local helper that I call before each start. It sets MainWindow.AdvancedWindow and Application.Current.MainWindow to null, clears bothShown, and posts a check that records whether both windows are visible and then closes both. Clearing MainWindow matters because the window left over from the -a run must not satisfy the -b run. The second run uses a .ips file and out.xml, so it takes the ROM-load path.